The Win32 agent's DSM wiring no longer builds against the current DesiredStateManagement libraries. Their resource-type enums, in both the entity and the messaging contracts, now use upper-case wire-style names such as APPS, PROFILES, WORKFLOWS, SCRIPTS, SENSORS, OSUPDATE, TARGETED_SYSTEM_UPDATE and TIME_WINDOW. The old names like Application and Profile are gone. The service registration still uses the old names and pulls in namespaces it does not need. It should compile again, and every adapter and executor should still resolve for each resource type and action, so that desired-state sync keeps working.

Today the DSM service-collection extension registers each IResourceAdapter and IResourceActionExecutor under a string key. That key is built by interpolating an entity ResourceType member, either alone or with an action suffix, for example "{ResourceType.Application}:INSTALL". A separate factory further down switches on ContractsResourceType.Application and ContractsResourceType.Profile to pick InstallApplication, UnInstallApplication, InstallProfile or UnInstallProfile. All of those enum members have been renamed in the DSM libraries, so this file no longer compiles. The other call sites that touch ResourceType, such as the workflow step executors and the migrator, need the same rename.

The fix is to follow the libraries' new names rather than add a translation layer. Application becomes APPS, Workflow becomes WORKFLOWS, Profile becomes PROFILES, Script becomes SCRIPTS, Sensor becomes SENSORS, OperatingSystemUpdate becomes OSUPDATE, TargetedSystemUpdate becomes TARGETED_SYSTEM_UPDATE and MaintenanceWindow becomes TIME_WINDOW. The factory switch moves to ContractsResourceType.APPS and PROFILES. I could keep the old spellings as literal string keys, but that splits the naming. The keys exist so that a resource type plus action maps to a component, and they should come from the same enum that the lookup side uses.

One thing needs care. Because the keys come from interpolating enum names, renaming the members also changes the key strings at runtime. "Application:INSTALL" becomes "APPS:INSTALL". That is fine as long as the resolver builds its lookup key from the same enum, which is probably what ResourceActionExecutorFactory does. Still, it needs a look to confirm that nothing builds these keys from a hard-coded string or from stored data. The action suffixes INSTALL, RE_INSTALL, REMOVE, UPGRADE and STOP_TRACKING stay exactly as they are. The factory switch still lowercases the action before matching "install" and "remove", so that behaviour stays the same.

While I am in the file, I will drop the using directives that nothing here references any more. These are the Polly and OperationalLogging namespaces, the Win.Interop, AwMessage and ClientPlatform SDK namespaces, Common.Configuration and TimeWindow.Migration. Some of them probably moved or vanished with the library update, and keeping them risks further build errors. The ResourceType alias to the entity enum stays. It is what keeps the entity and contracts enums apart, and both are used in this file.

Other files need the same treatment: wherever the code references entity or contract ResourceType, ActionStatus or DeviceContext members by their old names. That covers the workflow ResourceTagDetails definitions, the WorkflowResourceMigrator map, and the sync preparation that filters supported types and loads pending actions. The migrator's call to GetOverridesAsync also has to pass a cancellation token to match the updated service signature. Each of those is a mechanical rename, but the mapping has to be right one for one. Mixing up SCRIPTS and SENSORS, for instance, would route resources to the wrong adapter without any error.

A test should resolve every keyed registration by its new key and assert the concrete type. It should check that APPS maps to ApplicationAdapter, that both WORKFLOWS:INSTALL and WORKFLOWS:RE_INSTALL map to WorkflowInstallAdapter, that TARGETED_SYSTEM_UPDATE:STOP_TRACKING maps to StopTrackingTargetedSystemUpdateExecutor, and that TIME_WINDOW maps to TimeWindowAdapter. It should also cover the contracts factory. APPS with "INSTALL" in any casing should give InstallApplication, PROFILES with "remove" should give UnInstallProfile, and an unknown action should give null.